The model classes in the carrier and shipment-attribute areas raise change notifications by pulling cached event arguments from a holder called `ig`. This is a cryptic name that tells a reader nothing. Every setter should refer to a holder whose name states its purpose, so the notification code reads clearly and stays consistent across InPost, JAS, Raben, Geis and the attribute models.

Each setter in this InPost options model compares the new value with its backing field, returns early when nothing changed, stores the value and then calls OnPropertyChanged with a member such as `ig.DoreczenieNaSobote` or `ig.SerwisEmail`. Those members are probably static, pre-built PropertyChangedEventArgs reused to avoid allocating on every change. The mechanism is fine. The problem is the name `ig`, which is unclear and appears in every model. I am renaming the holder to `ArgumentyZmian` rather than switching to nameof or CallerMemberName strings, because keeping the cached argument objects keeps allocation behaviour identical and confines the change to the identifier.

The early-return guards and the order of notifications stay as they are, including in the accounts setter that raises `IloscKont` before `Konta`. This is a cross-cutting edit, so every reference in the JAS, Raben, Geis and attribute files must move as well, and so must the holder's declaration, which I still need to check. Any leftover `ig.` reference should fail to compile. A test should set each property and assert that exactly one PropertyChanged fires with the expected property name, and that none fires when the same value is assigned again.